When a system includes a loop controller such as an A300, the Properties dialog for a list node leaves out every board that sits on the controller's own loops. Its device list should offer those boards along with the boards on ordinary loops, so users can choose them.

Right now the Properties button handler loops over PSIApp.SelectedSystem.Loops and collects each loop's VALBEZABoardCollection. A VALBEZALoopController keeps its boards on the loops in its own loops array. The handler never looks there, so those boards never reach valbezaListNodeProps.SetBoards, and the DeviceCombo leaves them out. The same gap exists in the system's GetAllBoards, which gets the matching fix in that file.

Inside the handler I'm adding a check. If a loop is a VALBEZALoopController, I also add the boards from each of its sub-loops. I'm keeping the controller's own collection too, since it costs nothing. This goes one level deep only. The GetAllBoards fix instead keeps a growing work list, which would reach nested controllers. Here I probably only need one level, though I should check that nesting can't happen. A controller whose loops array is null would make this throw, so I should check whether loops is always set. The dialog test should build one plain loop with an M10 and one A300 controller with an H10. It should then assert that DeviceCombo lists both boards, in order.